The per-position quantity calculation form is out of step with the other quantity calculation dialogs. It opens and extends the position's lines as the LvAb calculation type, where it should work on the tender (Ausschreibung) calculation. Its help shows a blank topic for non-formula lines and a generic topic for formula lines, while the new-line and edit-line dialogs now point to the main help and the formula help. Variables defined by earlier lines also ignore the work's setting for updated values. The form should use the tender calculation, give the same help topics as the line dialogs, and respect that setting.

Today the form reassembles the work and then asks `_mbWork.GetMengenberechnungOfPosition` for the position's lines split by evaluation code, with `MbType.LvAb` and `_currentAkz` passed by ref. It looks up the last line with `GetLastMbLine(MbType.LvAb)`. When a code picked in the grid has no list yet, it creates `new Mengenberechnung(MbType.LvAb)`. All of that ties the form to the LvAb type, but this form edits the tender calculation. So every one of those places has to move away from `MbType.LvAb`, not just the initial load. Otherwise a newly created code list would have a different type from the lists loaded beside it.

The lookup only ever fills the starting code and never reads what is passed in, so I change the call to pass `_currentAkz` as `out`. That matches what the method does, and the comment about filling it "by ref" needs the same correction. For the last line I use the parameterless `GetLastMbLine()`. The fallback in the line-number helper, last line + 1, and the check that starts the editors one line past another position's last line both use the same value. They have to stay consistent with each other, so I change all three calls together and leave the comparison `line == _mbWork.GetLastMbLine()` and the `lastPos != pos` logic as they are.

Every place that locates the current line in the list calls `mb.FindIndex(...)` directly: the refresh, `TakeNextPos`, `TakePreviousPos`, the insert path, and both save branches. Against the collection this form now gets back, I go through `mb.ToList().FindIndex(...)`. I prefer that to writing index loops by hand in six places, because the predicates stay readable and the change stays mechanical. The result is then used with the indexer (`mb[currentIndex - 1]`, `mb[itemIndex] = newItem`) and with `mb.Count` and `mb.Remove`. So this only works if the enumeration order of the collection matches its index order, and that is something I still need to confirm. The copy per call is cheap at the size of one position's lines. In the empty-line save path the index is taken before `Remove`, and the later check `index <= mb.Count` depends on that order, so the copy has to happen before the removal, exactly where the lookup sits now.

For help, the action bar currently resets `HelpContext` to `Blank` and sets `Mb` for formula lines. The new-line and edit-line dialogs are moving to `Main` for the general case and `Formel` when the formula control is the help component. I use the same pair here so that F1 lands on the same topic whichever dialog the user is in. `CurrentHelpComponent` handling stays as it is.

When the line being left defines a variable, it goes into `_variables` as a `FormulaVariable`. I now pass `_mbWork.IgnoreUpdatedValues` so that later formulas evaluate that variable under the same rule as the rest of the work. The trailing flag is set to `false`. I still need to check the constructor to confirm that `false` is the right meaning for an editor that builds variables line by line.

A test should cover several cases. Opening a position without lines, where the calculation's last line belongs to another position, should start at that line + 1. Opening it where the last line is its own should not. Next and previous navigation and saving should hit the right slot, including removing an empty new line in the middle of a list. Choosing a code with no lines should create a tender-type list. The help context should be `Formel` only for formula lines and `Main` for the rest. A variable defined by an earlier line should follow `IgnoreUpdatedValues`.